The helper class LineSet exposes two functions that do exactly the same thing: each sets a control's Enabled property. One is called ClosePlugin and the other SortBookmark, and neither name says what the function does. Call sites that enable or disable labels, check boxes, combo boxes and rows are hard to read as a result, and they are easy to mistake for unrelated logic. The wanted outcome is one helper with a descriptive name that every caller uses, and no change in behaviour.

In this file, the label setup and the check-edit setup both call BaseLibNet2020.LineSet.ClosePlugin(control, definition.enabled), which does nothing more than assign c.Enabled. LineSet also has SortBookmark(Control, bool), which does the same assignment. The name SortBookmark is used by many other helper classes for unrelated setters, so these calls do not show that they are about enabling. I plan to keep a single method, rename it SetEnabled, and delete the duplicate. I could instead keep one of the existing names and route the other to it. That would leave a misleading name in place, and SortBookmark would stay overloaded with meanings that have nothing to do with enabling. A clean rename to a descriptive name is clearer.

Renaming ClosePlugin and deleting SortBookmark from LineSet means every caller has to move to SetEnabled, or the build breaks. That includes the Enabled property setters in other controls, the row-enable toggle in the Controls namespace, and the check, image-combo and combo editor paths. There is also the editEnable branch that disables an editor and, when node.control is not null, that control as well. The compiler will flag anything I miss. I should not confuse this with ConditionToken.ClosePlugin, which belongs to a different class and stays as it is. Behaviour does not change, because the body remains c.Enabled = enabled. A test only needs to confirm that building a field from a definition with enabled set to false still yields disabled controls.